The message box screens and their notification box base classes each keep their own copy of the "usage text is on" flag. The flags are set from the same constructor argument and used only to decide whether to draw the A and B button icons. I want one shared notion of whether usage text is shown, so the two screens can't drift apart.

Right now NotificationBoxScreen stores includeUsageText in a private drawOkButton and uses it to draw the A icon. MessageBoxScreen passes includeUsageText to the base constructor, then copies it again into its own private drawCancelButton to decide whether to draw the B icon. Both values always come from the same argument, so the second field is redundant. It only exists because the base field is private. The same pattern appears in both the GameStateManagement and CalypsoEngine.GameStateManagement copies.

I'll rename the base field to hasUsageText and make it protected, since it describes the state rather than one icon. I'll then delete drawCancelButton in both derived classes and test hasUsageText in their Draw methods. The derived constructors still append the A/B prompt themselves. Where I place the icons stays as it is. A test should check that both icons appear when includeUsageText is true, and that neither appears when it is false.